Cards and items that get added to the player's inventory are only kept in PlayerPrefs. They never reach the save game files. Other game data, character records for example, is loaded from those files. New cards and items should also be written to the proper save game file so a saved game holds the full inventory.

Today `addCardInventory` and `addItemInventory` in `Utils` read a JSON list from PlayerPrefs under "player_cards" or "player_inventory" when that key exists, and they update it there. Nothing touches the save game files, even though `Utils` already has file-based save and load helpers, such as the `loadDataFile_4_record` that `Character` uses. I could move the inventory off PlayerPrefs entirely. The smaller step is to also call `saveDataFile` at the top of each method and leave the PlayerPrefs path in place, so existing readers of those keys keep working. Cards go to `SaveGameConstants.SAVE_GAME_2_CARDS` with just the card code. Items go to `SAVE_GAME_3_ITEMS` with the item code, null, and a quantity of 1.

I still need to check that `saveDataFile` handles codes that are already present, either by appending or by merging quantities. Repeated items are the main concern. A test should add a card and an item, then check that each code appears in its save file and that the PlayerPrefs lists still update.